The test helper that answers modal dialogs from a timer lets failures go unnoticed or hang the run. If a queued step throws, the error is raised inside the dialog's message loop rather than failing the test cleanly. If a dialog appears that no step expects, the test waits forever. A step can also act on a window while another dialog is still open on top of it. Tests can only check afterwards that the queue is empty. Tests should fail promptly and clearly instead, and every dialog they open should be cleaned up.

Right now `Tick` runs when the queue has steps. It looks through `Application.OpenForms` for the last visible form whose name matches the next step, or a `MessageBoxForm` for a "MessageBox" step, and which has not been handled unless the step allows repeats. It then runs the step directly. Tests confirm success with `Assert.Equal(0, Ui.Pending)`. `Reset` disposes the open forms plus the forms in `handled`.

That setup has three weak spots. A step that throws does so inside the timer callback, within whatever `ShowDialog` loop is running, not in the test method. A modal window with no matching step never closes, so the call that opened it never returns and the test hangs. Matching by name across all open forms means a step meant for `frmClockSetup` with `again` set can run while a message box still sits above that form. Mono does exactly this: its Cancel button both closes the form and sets `DialogResult`, so the close question is asked twice. The old lookup would click the setup form again under the second box.

I'll keep a `seen` list that records each visible form the first time a tick notices it. The newest window is then the last entry that is neither disposed nor hidden, and a step runs only if that window matches. I rely on my own record of appearance order rather than on the order of `OpenForms`, which probably says nothing reliable about which window is on top. The list also keeps forms that have already left `OpenForms`, so `Reset` can dispose every dialog a test touched and not just the ones a step acted on. This matters because a form left to the finalizer crashes Mono at exit. `Reset` also clears the recorded failure.

For errors, the step call is wrapped. On an exception I keep the first failure, clear the remaining steps and dispose the form, so the `ShowDialog` that opened it returns. For unanswered dialogs I track `idleSince`. `Expect` resets it, and so does every tick that still has steps queued. When the queue is empty and a visible modal form has been waiting longer than ten seconds, I record a "No step for" failure naming the form and dispose it. A single `Done()` then replaces `Pending`. It throws with the stored failure as the inner exception, or reports the first step that never ran. I remove `Pending` rather than keep it alongside `Done`, so no test keeps the weaker check.

Every caller of `Ui.Pending` switches to `Ui.Done()`. Tests that queue steps but never checked the queue, like the account and category ones, should call it too. The clock test that cancels an edited dialog needs a second Cancel answer for Mono's double question, and its message count goes from 3 to 4 in both places. Tests should pin down three things. A throwing step surfaces through `Done` instead of escaping the dialog loop. An unexpected dialog fails the test rather than hanging it. Steps left over are reported by name.